When a definition file cannot be read, the log written for that attempt is wrong. It lacks the usual "Wheelchair Builder" header, and if an earlier run in the same session already filled the log, that old content, including a previous "Def file not found" entry, ends up in the new file. Each run's log should start with its own header and record only that run.

In the current code, the paths for `_logFilePath` and `_configFilePath` are set first. Then `_defFile.Valid` is checked. If it fails, `DefFile_Log` receives `_defFile.Log`, the error message is shown, and the method returns. Only after that check does `_log` get a fresh `StringBuilder` with the version, timestamp and user@machine header. So on the failure path, `DefFile_Log` probably writes into whatever `_log` already holds. On a first run that is something left over or nothing; on a later run it is the whole previous log. That explains both the missing header and the repeated error text.

The fix is to build the header before the validity check, so that every path after the paths are set starts from a clean log. I could instead clear `_log` only inside the failure branch, but then header creation would live in two places, and every future early return would need the same care. The header itself stays the same, including the "username" and "computerName" placeholders for empty values. I should still check `DefFile_Log` to confirm it appends to `_log` and writes it out. A test should run the same unreadable file twice in one window. It should then check that the log starts with "Wheelchair Builder" and that "Def file not found" appears only once.